The view model code has leftover noise: casts to types the value already has and local variables that are never used. This clutters the code and draws compiler and analyzer warnings. The cleanup should keep behavior exactly the same.

In the Ethernet connect path, `CntrolAlreadyconnected` comes from `ConnectedControllers.FirstOrDefault`, and the code then casts it `as ControllerViewModel` before reading `IsUsbDeviceAttached`. The predicate already reads `x.Mac`. So the element type probably exposes `IsUsbDeviceAttached` directly, and the cast is likely redundant. That still needs a quick check of the collection's declared type. Separately, in the abort path a local `svm` is assigned from `Application.Current as App` and then never read. `Network` is used directly instead.

I'll drop the cast and access the property on the variable itself. The null check stays, so the early return with the "Already connected via usb" log is unchanged. The unused `svm` local simply goes away. No logic moves.

The same kind of cleanup is happening in other view models: typed foreach loops and a duplicate `App` alias. A build with no new warnings, plus an Ethernet connect to a controller already attached over USB that still logs and returns, covers it.